When the add-in shuts down, it unhooks most of its document event handlers but leaves the DocumentClosing handler attached. That handler can then outlive the add-in's session. Shutdown should remove every document event handler that startup attached, so none fire after shutdown.

At startup the application subscribes GlobalInfo handlers to DocumentOpened, DocumentChanged, DocumentClosing and DocumentClosed on ControlledApplication, and the shutdown path unsubscribes DocumentOpened, DocumentChanged, DocumentClosed, DocumentCreated and FamilyLoadingIntoDocument. DocumentClosing is missing from that teardown. A comment next to the subscription already flags this. The result is that application_DocumentClosing stays attached after the add-in has torn down its state. If Revit closes documents during its own shutdown, the handler can run against state the add-in has already released.

The fix is the symmetric one: add a -= for DocumentClosing next to the other document unsubscriptions and delete the now-stale comment. I am not restructuring the subscription into a shared list, because the existing pattern is explicit pairs, and matching that keeps the change minimal. I still need to check whether other events subscribed in startup lack a matching unsubscribe. A test, or a manual check, should confirm that after shutdown, closing a document does not invoke GlobalInfo.application_DocumentClosing.